The timer-elapsed path that ends a sound duplicates the normal stop logic instead of sharing it. The two copies can drift apart, so a sound ended by its timer may not be cleaned up the same way as a sound stopped normally. Both paths should behave identically, and a stale timer must still not end the current sound.

Right now OnElapsed takes m_sync itself. It checks that m_played is set and that sender is m_timer, then calls StopTimer, stops m_soundPlayer, clears m_played and, outside the lock, raises OnPlayCompleted. Stop( bool completed ) already does the same job under the same lock with the same m_played guard. That leaves two hand-maintained copies of teardown. Any cleanup added to Stop later would silently skip the timer path.

I want OnElapsed to simply call Stop( true, sender ). To keep the rule that only the current sound's timer may end it, Stop takes an optional elapsedTimer that defaults to null. Stop returns early when m_played is false, or when elapsedTimer is non-null and differs from m_timer. Because the default is null, existing callers keep their behaviour. Every other caller of Stop still needs a look to confirm none depends on the extra argument. A test should pin down two things. An elapsed event from a stale timer after a new sound starts must leave playback running. The current timer's elapse must raise PlayCompleted exactly once.